The card edit form no longer compiles against the shared His.Com libraries. The enums it uses (EmCardRecordType, EmBNoType, EmChargeBizType) now carry Chinese member names instead of the English ones the form refers to. CardCore and SettlePay are now types rather than namespaces, so the plain using lines for them fail. Several other charge forms have the same problem. The card form needs to build again and keep its behaviour for every operation: creating, editing, recharging, balance-to-cash, refund, deposit refund and reporting a loss. The cashier's card desk depends on it.

The form decides almost everything from OpType, an EmCardRecordType. RefreshControl uses it to fill and lock the amount. The deposit refund takes the card's deposit. Balance-to-cash takes the card balance. A refund takes balance plus deposit. The load handler hides grpCard when only editing, then sets txtAmount.ReadOnly so that only balance-to-cash, recharge and a new card accept a typed amount. Card reading stops early for a new card and otherwise calls BLLObj.GetCardInfo, passing true for the loss case. The save switch sends each type to CreateCard, EditSave, SaveRecharge, SaveRefund or SaveLoss. GetChargeNo draws a bill number of the card-settle kind, and the recharge and refund payments tag their ArgCharge with a card BizType.

Every one of those references uses an English member name that no longer exists. The shared enums now use Chinese names. For EmCardRecordType those are 建卡, 充值, 销卡, 退款, 押金退还 and 解除挂失. EmBNoType has 一卡通, and EmChargeBizType has 就诊卡充值 and 就诊卡退费. CardCore and SettlePay are now classes holding nested types, so they have to be imported with using static. A plain namespace using will not resolve. The changed list form and the outpatient charge form already follow that pattern, and I'll follow it here.

Most mappings are one to one: New becomes 建卡, RechargeBalance becomes 充值, Refund becomes 退款, and RefundDeposit becomes 押金退还. The comments next to BalanceTransferCash say 余额转现金, and the closest member is 销卡, so I'll use that. Edit has no member at all. The list form already passes a literal 0 for "修改", so I'll compare against 0 in the load handler and in the save switch. That keeps the edit path consistent with its caller. Loss is the awkward one. The nearest member I can find is 解除挂失, so both the GetCardInfo flag and the SaveLoss case compare against it. I'm not certain it is the member the list form passes when it opens a loss report, and that still needs a look.

I'm deliberately not changing any logic. The order of RefreshControl and the load handler stays as it is, so the ReadOnly rule in the load handler still overrides whatever RefreshControl set. The check in SaveRefund that the refund and deposit-refund types must have a read card also stays. The explicit His.Com.Win.Settle.SettlePay.ArgCharge qualification stays as well, because the static import of His.Com.Charge.SettlePay could otherwise make a bare SettlePay ambiguous. I also keep the comments as they are.

The main risk is values rather than names. If the numeric values behind the Chinese members differ from the old English ones, records saved with these types would change meaning in the database. So I want to confirm that each chosen member carries the value the old one had, especially 0 for edit and the member picked for loss. The other card callers and the outpatient charge form all need the same renaming, and some of that is already under way.

A test should open the form with each OpType and check three things. First, that grpCard is hidden only for 0. Second, that txtAmount is editable only for 销卡, 充值 and 建卡. Third, that the save dispatches to the expected method. It should also check that reading a card for 建卡 skips GetCardInfo, and that the loss path passes true. Finally, it should check that recharge and refund payments carry 就诊卡充值 and 就诊卡退费 respectively, and that they share one bill number from the 一卡通 sequence.